Typing a negative number into a byte field currently turns it into 255, the maximum, when the field should settle at 0. Negative input ought to clamp to the bottom of the byte range, so a user who goes below zero isn't handed the opposite extreme.

Right now ConvertBack in this converter parses the text only as a check. Valid input goes back unchanged, non-numeric text becomes 0, and every OverflowException sets the value to 255. That catch can't tell which way the value overflowed. A byte parse probably throws OverflowException for negative text like "-5" as well as for text above 255, so both end up at the maximum. The fix is to look at the original string inside the overflow handler and pick 0 when it is negative and 255 otherwise.

The check I'll use is whether the trimmed-start string begins with "-". That tells the two directions apart without parsing again into a wider type like int, which could itself overflow on very long input. The cast to string is fine here because the overflow came from parsing that same text. The summary comment needs updating to describe the new rule. Tests should check that "-1", " -300" and a very long negative number give 0, that "256" still gives 255, and that "abc" still gives 0.